When a legacy component is replaced by the new Zalbetro component, its downstream blocks end up wired to both the old and the new output. They receive data twice. After replacement, each downstream block should be fed only by the matching output of the new component.

Today, for each old output that has a matching new parameter, I copy the description and then call AddSource(newParam) on every recipient of oldParam. I never call RemoveSource. The owner is removed afterwards, but the legacy component stays in the document. So every recipient keeps its old wire and gets a second one, and downstream data is merged from both. The fix is to detach each recipient from oldParam before attaching it to newParam. I snapshot Recipients with ToList() because RemoveSource probably changes that collection while I loop over it. I'm choosing to move the links instead of deleting the legacy component, because the code deliberately leaves the legacy component in place. The comment near the owner removal needs updating to say the legacy component stays behind without those downstream links.

The same rewiring logic lives in the script-instance version, so it needs the same change. Outputs with no matching new parameter keep their old links, which is fine. A test should replace a component whose output feeds a downstream block. It should then check that the block's Sources contain only the new output, and that the legacy component is still in the document with no recipients on that output.